In the LocksmithCore method that classifies an address string, the local result variable is named `setToReturn`, which says nothing about what it holds. It should have a name that says it is the detected address type, so the method is easier to read and maintain. Behaviour must not change.

The method returns AddressType.Unknown early for some inputs. Otherwise it initialises a local to Unknown and tries IPAddress.Parse on the string. If the parsed family is InterNetwork, it sets IPv4. Any other family is treated as IPv6. If parsing throws, it treats the input as a hostname. At the end it returns the local. The name `setToReturn` describes only how the variable is used, not what it means, and "set" even hints at a collection. Renaming it to `addressType` makes each assignment read as a plain classification.

I am keeping the single-exit structure rather than returning directly from each branch. That keeps this a pure rename, with no change to control flow, the catch-all exception handling, or the IPv6 fallback. The variable is local, so no other code needs to change. Any existing tests for IPv4, IPv6, hostname and the Unknown early return should still pass as they are.